The terror deck gets shuffled as it is dealt, and today that shuffle can pull any card forward, including the one at the very bottom. That bottom slot holds the pivotal event, which is placed there at setup and is supposed to be the final terror card drawn. Right now it can turn up early, even as the very first card dealt. That breaks the intended pacing of the game. The pivotal event should always come out last, with the ordinary terror cards above it still coming out in random order.

When TerrorDeck deals and cardCount is above 1, it picks randomIndex with Random.Range(0, cardCount) and swaps the top card's id with that slot. Index 0 is the bottom, where setup places the pivotal event, so it is a valid target. The existing test TheBottomTerrorCardCanBeDealtFirst even relies on this: with seed 3 the bottom card comes out first. Only ids are swapped and cardType stays with the slot, so a pivotal event id dealt early would probably be tagged with the wrong type as well.

The smallest fix is to start the range at 1, so slot 0 is never picked and the pivotal event stays at the bottom until the rest of the pile is gone. Moving the pivotal event in somewhere else during setup is an alternative, but the fixed-bottom assumption already fits how the pile is built. I need to rewrite the comment about cardCount 5: the top card now swaps with index 1 to 3, or stays at 4. With only the pivotal event left, cardCount is 1, the branch is skipped, and it is dealt normally.

The old test has to go, because it pins down the opposite behaviour. The new test drives DealToDeck for the whole count into terrorDiscards. Terror ids and pivotal ids are numbered separately and can share a number, so comparing ids alone could match the wrong card. I will compare the sorted ids of the first count−1 discards with the sorted terror ids that sat above the bottom, then check that the top discard has the pivotal id and cardType PivotalEvent.